When a disk is picked on the conversion page, the wizard also fills in clone-only details: the source-system value and the clone source disk. The job should carry only conversion data, so the shared progress step treats it as a conversion rather than a clone.

When the user confirms a source, the handler copies `src`, `srcname` and `srcsize` from the selected node into `diskDetail`. It also copies `srcsys` into `Srcsys` and mirrors `Srcdisk` into `CloneDetail.Src`. Those last two look like clone-wizard state. The conversion flow is marked only by `UiFalg` being non-null (set to "2"), and the progress control probably branches on that to send resize "2". Filling clone fields here risks the later steps reading the job as a clone. It also makes conversion depend on a `srcsys` node that it does not otherwise need.

I'll stop setting `Srcsys` and `CloneDetail.Src` in this handler. I'll keep `Mirror = "0"`, `VmType` and the convert properties as they are. I'll also expand the comment so it says why `UiFalg` is "2" and what the progress control does with it. I still need to check that nothing on the conversion path reads `Srcsys` or `CloneDetail.Src`. A test should run a conversion and confirm those two stay unset while the source name, size and disk still reach the conversion.